The offer Markdown serializer still falls back to enum members from the old domain vocabulary: a budget offer type, a "replace this offer" reference intent, a reference-document source kind, an unknown catalog price type, a product item kind and a net billing basis. The domain enums have been reshaped, and the rest of the app, including the demo seeder and the PDF catalog import, now uses the new members. Offers read from or written to Markdown must use the same vocabulary. When a field is missing, the serializer should fill in a sensible default from the current model so that round-trips stay consistent.

The serializer maps Markdown front-matter into offer records through `ParseEnum(value, fallback, field)`. The fallback is what an absent value turns into. Seven fallbacks point at members that fit the old model: `OfferTypeKind.Budget`, `ReferenceIntent.ReplaceThisOffer` (used twice, for the single legacy `reference` block and for the `references` list), `SourceKind.ReferenceDocument`, `CatalogPriceType.Unknown`, `ItemKind.Product` and `BillingBasisKind.Net`. The related code now works with members like `ItemKind.Material`, `ItemKind.Labor`, `ProductKind.Product` and `PriceType.Fixed`. So these fallbacks are probably gone from the enums, or at least no longer mean what they used to. I still need to check each enum definition to be sure which members exist.

For each field I pick the new member that best matches "nothing was specified". An offer with no type becomes `OfferTypeKind.Mixed`, since that makes no claim about its contents. A reference intent defaults to `ReferenceIntent.Content`, and a source kind defaults to `SourceKind.File`, the most generic kind of attached material. A line item kind defaults to `ItemKind.Material`, which matches what the PDF import assigns to new products. The billing basis of a pack defaults to `BillingBasisKind.Content`. I am not adding a separate "unspecified" member to each enum. The domain already treats these defaults as meaningful, and an extra member would spread through validation and the UI.

The price type needs the most care because it is the one field with two sides. On write, `PriceType` is left out when it equals the default. On read, a missing value is parsed back to that same default. Both sides have to switch together to `CatalogPriceType.Fixed`. If only one changed, a fixed-price item would be dropped on write and come back as something else on read, or the reverse. Keeping the writer's "omit if default" check and the reader's fallback identical keeps the round trip lossless.

There is an edge case with documents already on disk. Under the old rule, a line with no `price_type` meant `Unknown`. Under the new rule, the same file reads as `Fixed`. Also, any file that still holds an explicit old member name, such as "unknown", "budget" or "net", will probably fail in `ParseEnum` if those members are gone, or map differently if they were renamed. I need to check what `ParseEnum` does with an unrecognised string. If older offer files have to stay readable, a mapping from legacy names may be needed, and that decision belongs with the enum change rather than here.

Beyond this file, whatever writes these enums to text (`EnumText`) has to produce names that `ParseEnum` accepts for the new members. Any sample Markdown fixtures or stored documents that hard-code the old names need updating. The seeder and the PDF import already use the new members, so offers they produce should serialize cleanly once the defaults match.

Tests should cover a round trip of an offer whose fields all hold these defaults: the offer type, a line item with `CatalogPriceType.Fixed` (with `price_type` absent from the output), a reference with default intents, a source of kind `File`, and a pack with the default billing basis. They should also cover parsing a minimal document with those keys missing and check that each one comes back as the new default. One case should use a non-default price type and confirm it is written out and read back unchanged.